The local variable in MatchCellViewHelper.DetermineSecondaryAction that holds the PromptPanelManager singleton is named as if it were a "controller". This does not match the type it holds, and it misleads anyone reading the prompt-building code. I want the name to match the manager type, with no change in behaviour. This is part of a wider pass to fix misleading or misspelled identifiers.

DetermineSecondaryAction fetches MonoSingleton<PromptPanelManager>.Instance into a local called sPromptPanelController. It then sets MatchStateMachine's Match before any prompt appears and builds the resign, reject and delete lambdas. Each lambda calls BuildPromptModal on that local, with ClosePanel as the shared no-action. The only problem is the name: the type is a manager, and calling it a controller suggests some separate controller class. That costs a reader a moment of doubt every time the variable appears.

I'm renaming the local to sPromptPanelManager and updating every use. That covers the no-action's ClosePanel binding and the three BuildPromptModal calls inside the lambdas. The lambdas capture the local, so every closure must point at the renamed variable or the file won't compile. The compiler will catch any use I miss. I'm keeping the "s" prefix even though it's a local, because changing naming conventions is beyond this cleanup. The ordering comment about setting Match first stays, and so do the prompt strings.

This is a pure rename, so no test should change. The existing behaviour still needs to hold: the right prompt text for each action, and "no" closing the panel. The same pass also fixes the fbRquestID parameter spelling in the API class. There the query key "fbRquestID" stays as it is, because the server probably expects it.